A few methods in the device data model still declare a local variable up front and assign it several lines later, or create a helper object in a temporary that is used only once. Examples are the flatten helper on the tree node, the device collection getter, and the device-id lookups. This adds noise and makes the methods harder to read than they need to be. These spots should be cleaned up so that values are declared where they are initialized and single-use temporaries are inlined. Behaviour must stay exactly the same.

In `Flatten`, an `Action<T>` local is bound to `lFlattenedList.Add` only so it can be passed to `Traverse`. `GetDeviceCollection` declares `lActionDevicesFlattening` at the top, builds a `DeviceNodeCompareByTopoAddress` in a named local just to hand it to `Sort`, and assigns the action after that. `GetDeviceNode` and the parent-id branch below it follow the same pattern. Each declares a bare `Predicate<IDevice>`, puts a `DeviceIdChecker` in a local, and then assigns `GetPredicate()` to the predicate. None of these temporaries is read again, so they only make the methods longer.

My plan is to inline the single-use objects and merge each declaration with its assignment. In `Flatten`, the method group can go straight into `Traverse`, because the parameter type gives the conversion target. The comparer can be built inline in the `Sort` call. The predicates can be written as `new DeviceIdChecker(id).GetPredicate()` at the point of declaration. I am keeping the `lActionDevicesFlattening` local but declaring it where it is assigned. It is used inside the `foreach` for every node, so naming it once outside the loop is cleaner than passing the method group on each pass. Evaluation order stays the same: the sort still runs before the action is created, and the predicate is still built before the loop. `lCurrent` in `GetDeviceNode` keeps its separate declaration, since it is assigned later.

These edits are confined to the method bodies, so no other code has to change. Whatever tests already cover flattening order, sorting by topology address, and lookup by device and parent id should keep passing unchanged. If a test is added, it should check that `Flatten` returns nodes in traversal order and that a lookup with an unknown id still returns no node.